Several controller actions carry explicit casts that add noise without changing what the code does, such as casting strings to object before passing them to a view, or casting an awaited result back to the type it already has. We want them gone so the code reads cleanly, while every view still gets the same model and behaviour stays the same.

Today the evaluation actions pass the exception message, the status-change result and the task id to View wrapped in (object) casts. The task-submit path casts the awaited result of PopulateTaskSubmitModelAsync to TaskSubmitModel before assigning it to submitModel. A related controller casts principal to IPrincipal just to read Identity. These casts look redundant, so I plan to drop them. I will keep the inner (TaskSubmitModel) cast on the argument, because I have not checked the declared type of submitModel there. Dropping the outer cast only compiles cleanly if PopulateTaskSubmitModelAsync already returns TaskSubmitModel, which is probably the case but worth confirming.

The (object) casts need the most care. They only do nothing if the controller base has no View(string, string) overload. In classic MVC, View(viewName, masterName) exists, and a bare string would bind to it instead of View(string, object). The string would then be read as a master page name rather than the model. I need to check which framework this controller uses before removing them. A test should render EvaluateFromMail and EvaluationEditComment and check that the model is the message, result or id string. A second test should check that submitModel still comes back populated.